Media keyframes made from a MediaMovementCurve land on the wrong frame. Their start frame is figured by dividing seconds by the clip's FPS, so media cues bunch up near frame zero. The start time should map to the right frame so media plays in sync.

In ConvertToKeyframes, MediaMovementCurve builds one MediaKeyframe. It turns startTimeInMS into seconds, divides that by parentTrack.parentClip.FPS, then rounds with Mathf.RoundToInt. A comment even admits the divide is there only because the code was written that way. Seconds divided by frames-per-second gives no frame index. At 30 FPS, a cue at 3 seconds rounds to frame 0 when it should be 90. Changing the divide to a multiply gives the frame number the keyframe expects. I remove the comment too, since it only explains the error.

The duration argument stays as durationInMS / 1000f, in seconds, untouched here. Rounding to the nearest frame still applies, so a start between frames snaps to the closer one. Other curve types probably convert times the same way, and they are worth a look for the same slip. A test should check that a 3000 ms start at 30 FPS gives frame 90, and that a zero start gives frame 0.